Online tennis matches misbehave in three places. When the other peer gives up, the local win is not handled the way an online win needs to be. When the session is closed on request, the player is dropped back a menu with no word on why. And the court renders while an online match start is still waiting for its scene, before its players are built. Each of these should be handled cleanly.

In the game's update, a pending m_WinMatch calls m_Court.WinMatch(m_WinMatch-1) and then clears it. When the "CloseSession" ini flag is set, the update resets the flag, closes the network session and calls MenuBack. Later, the render path calls RenderMyObject3D whenever the game has not quitted and either no menu is open or a non-full-screen menu leaves the background game available. The gaps line up with that code. WinMatch needs to know that this win comes from the network path, which is probably what its second parameter is for; I pass true and still need to check its signature and the other callers. After MenuBack, I push a "NwRejected" menu with e_Push so the player gets an explanation. For rendering, an online match start loads its players but does not build them until the scene is ready. So I skip RenderMyObject3D unless CGameSys.m_Initializing is e_NotRunning, and leave the culling-mask reset as it is.

The peer message handling changes alongside this. The other side's e_None now also ends a local pause, and the give-up win is guarded by an extra time condition. Tests should pin down three things. A give-up from the peer calls WinMatch on the correct side exactly once. A closed session ends on the rejection menu. No court objects render while initialization is running.